The PvP room code branches on room size using bare numbers 2 and 4. Readers have to guess what those numbers mean, and the same guess is repeated in the game manager and mode manager. Some names also mislead: the league bonus helper is misspelled "Leage", and the ship-skin lookup takes an index called "typeBullIndex" although it is a ship index. A few methods also build up throwaway locals before returning them. I want this tidied so the code reads plainly, with room-size checks expressed by name. Gameplay, scenes loaded, lives and rank points must stay exactly as they are.

RoomManager decides several things from `maxPlayer`. In `OnGameFlowEvent` for `StartLoadingGameScene` it loads "MultiPlayerGame" when the value is 2 and "4PlayerGame" when it is 4. The bet-info block picks the two-player or four-player point calculation the same way. The player-data builder gives 3 lives when `maxPlayer == 2` and 1 otherwise. Each of these tests compares against a literal. PvPGameManager, PvPModeManager and PvPQuickPlayDemo repeat the same 2/4 literals. Nothing is broken, but the meaning of the numbers lives only in comments, and it is spread across files.

I'll introduce named room-size values `MAX_PLAYER.PVP2` and `MAX_PLAYER.PVP4` and use them everywhere those literals mean a room size. They are probably plain integer constants rather than an enum. The file still compares `this.playerProfiles.Length == this.maxPlayer`, and `PvPQuickPlayDemo` assigns the value straight into `config.maxPlayer`, so the field type should not change. I won't turn the two independent `if` blocks into a switch or an else-if chain. Keeping them as they are makes it clear that a size other than 2 or 4 still loads no scene and runs neither point calculation. The same pass replaces related literals in the other files: the 6-wave lead, the 48-wave target and the boss-wave spacing of 4. Those constants need to exist with the same values, and that is worth confirming.

Next are the renames. `GetBonusPointByLeage` becomes `GetBonusPointByLeague`. It is private, so the only callers are the two point calculations in this class, and both need updating. `GetSkillSpaceShip` is public static, and its parameter becomes `shipIndex`, because the switch maps ship slots to `ItemManager.indexSkinSpaceship*`. Positional callers are unaffected. Any caller passing the argument by name would break, so I need to search for that. Elsewhere, loop and local names like `pt` and `list` become `player` and `playerDatas`. These are purely local renames.

I'll also simplify `CreateLevelData` and `CalcDevideCPRange`. Each one initialises a local, overwrites it and then returns it. Returning the generator's `ToJsonString()` and the result of `GetDevideCPRange` directly does the same work with the same ordering. `CreateLevelData` still runs `CalcCPRange` and `CreateLevelData(cpRange)` first. In `CalcDevideCPRange`, the `isTwoPlayer` parameter and the `new CombatPowerManager()` stay as they are. Changing the method's signature is out of scope.

Some edge cases need care. The life rule must still give 3 only for exactly two players and 1 for every other size, including unexpected ones. The two-player point path still treats the last entry as the opponent. The four-player path still divides the summed points by 3 before adding the bonus. None of the arithmetic changes, only the name of the bonus helper. In PvPLevelGenerator, the range clamp drops its `(int)` casts and compares the enum values directly. That works because comparing `CPRange` values compares their underlying integer values, just as the `(int)` casts did.

To test this, I'd check that behaviour is unchanged. A two-player room should load "MultiPlayerGame" and a four-player room "4PlayerGame". Two-player data should get 3 lives and four-player data 1. A player at level 5 against level 7 with no league bonus should still win 22 and lose 13. `CreateLevelData` should return the same JSON for the same combat-power range. The project should also compile cleanly, which confirms every caller of the renamed helper was updated.